When the wolf picks up a pup with Bite and walks, the pup does not hang from the carrier's mouth. Neither the player's wolf nor the mate has a head point for a carried pup to follow, so nothing places the pup at the front of the model. A carried pup should stay at the carrier's head while it moves and be set down next to the wolf when Bite is pressed again. This matters for the den scenes, for both the player and the mate.

The prefab tables build "Wolf" and "Wolf Mate", each with a child "Wolf Body" that holds Animation and AudioSource. Below the body there is no transform marking the head, so carrying code has no anchor at the front of the model. The pup probably stays where it was picked up, or sits at the wolf's root. CarryPupState on the mate needs an attachPoint, and the mate field table is about to set that field to the transform found at "Wolf Body/head". That lookup only works if the child exists.

I will add an empty "head" child under "Wolf Body" for both "Wolf" and "Wolf Mate", with no components. After the prefabs are made, I will set its localPosition to (0, 0.7, 0.8) on both, which puts it up and forward at the front of the model. I could point attachPoint at "Wolf Body" itself, but then the pup would sit in the middle of the body. A dedicated child also lets both wolves share one path and one offset.

The test should pick up a pup and hold Vertical for 300 frames. It should then check that the wolf has moved between 10 and 30 units and that the pup is within 0.5 of the head's position. After a second Bite, the pup should no longer be carried and should be within 2 units of the wolf. Before relying on this child, I still need to confirm how the player's carry logic finds it.